Restoring a cloud save is only possible from the main menu, so a player who is already in a game has no way to pull their cloud save back. Players should be able to load the cloud save while playing. After they confirm, it should restore what the cloud holds, including the bag contents and the gem count, even when the local save has lost them. It should also be covered by tests.

Today the CloudLoad button is built on the main menu next to Rate and Leaderboard, and it calls Gc.social.LoadFromCloud(). I want that same call available from the in-game HUD, next to BackToTown, Suicide and Quit, and removed from the menu. The in-game screen is where a player notices missing progress. I will probably keep calling LoadFromCloud rather than write a separate in-game restore path, since the prompt-and-apply logic already exists. I still need to check that it behaves correctly once a world is loaded and not only from the menu.

In ServicesTests I want a scenario that proves the restore actually overwrites live state. The test starts single player, adds 5 gems and saves, which should sync to the cloud. It then relaunches and enters through Slot0 and Singleplayer. There it removes the apple and the gems and calls SaveNoSync so that only the local save diverges. Clicking CloudLoad must change nothing yet, so gems stay at 0. Only after YesNo/Panel/Yes should the apple be back and gems equal 5. While I'm in this file, the game-over sharing test should also check that ShareOthers launches an activity through startActivity without logging any exception.